The files under PrireLin.Frameworks.DataObjects carry many stale using directives for namespaces they no longer use. This includes CoDIA, device-model, IO and container-exchange imports. The clutter hides the real dependencies and ties these files to unrelated assemblies. Each file should import only what it actually uses, with no change in behaviour.

In this data-objects file the header imports BrinoLin.BasicDataTypes.DCSDataTypes, CoDIA.DeviceModel, PrireLin.Services.IO, PrireLin.Services.ContainerExchange, PrireLin.Frameworks.ProtocolSpecific.Obtanor, and the Generic.Local and Generic.ScalableValue namespaces. None of them seem to back any type the body refers to. They probably built up as code moved elsewhere. They make the file look as if it depends on CoDIA and the IO services when it probably doesn't. I'm dropping them and keeping the imports that are used: DesignByContract, BasicDataTypes, Filters, Helper, Framework, the Obtanor services and DataTypes.

The sibling files get the same treatment. Where dropping a namespace would make a short name ambiguous or unresolved, I shorten a fully qualified name or add a targeted alias rather than keep a wide import. One example is the DeviceModelCommunicationService alias. Removing a using can expose a name clash or break an extension method, so the project has to compile cleanly after the edit. Existing tests should pass unchanged, since nothing's behaviour moves.